The "show logo" yes/no setting for a launched program is stored in the properties dictionary under the misspelled key "llgo". The property itself is named "logo", so anything that looks it up by that name probably never finds it, and the setting may be lost or ignored. The key should be "logo". Separately, the Ethernet controller node-building code uses a misleading local name and should read clearly.

When the launch-related properties are built, the ShowLogo value becomes a ConfigProperty whose own name is "logo". It is stored in obj.Properties under the key "llgo", though. Every other entry there uses the same string for the key and the property name: launch, executable, arguments. So "llgo" is a typo. I'm changing only the key to "logo". The property name is already correct, and the key should match it like its neighbours do. I still need to check the rest of the project for any lookup of "logo" or "llgo", and for any saved configuration that relies on the old key. A test should build these properties and confirm that Properties["logo"] exists and holds ShowLogo, and that no "llgo" entry remains.

While in this file, I'm also fixing the Ethernet node builder. It calls its TreeNode "com", which looks copied from the serial-port code. I'm renaming it to "ether". Nothing else there changes: the name, text, tooltip, EtherProperties tag with Address, image index 18, and the node being added under "system" all stay the same.